The plugin's mapping code converts values to strings that are already strings. In the order DTOs, product and service numbers and category names get an extra `.ToString()`, and nearby helpers carry similar leftovers: `?? ""` after calls that always return a string, and casts to a type the value already has. These make the code misleading and noisy to read. I want those conversions gone across the plugin, with the same output sent to the server and printed on receipts, so the mapping reads as what it really does.

Today the DTO constructors fill `Code` from `item.Product.Number.ToString()`, `item.Service.Number.ToString()` or `item.PrimaryComponent.Product.Number.ToString()`. They build `Catalog` from `Category.Name.ToString()` plus `Category.Id.ToString()`. The combo constructor already falls back to `""` for `Code`, so `Code` is a string field. `Number` and `Category.Name` are probably string properties on the product, service and category objects. On a string, `ToString()` returns the same instance, so the call adds nothing and hints at a conversion that never happens. `Id` is different. It is probably a Guid and does need `ToString()` for the `Catalog` argument, so that call stays.

The fix is simply to drop the call and assign the property directly. I could also consider a helper that normalises `Number` (trim, null to empty). The code gives no sign that anything downstream needs that, and adding it would change output, which is not what this task is about. Assigning directly keeps every non-null value exactly as it was.

There is one edge case to be honest about. If `Number` or `Category.Name` were ever null, the old code threw a NullReferenceException inside the constructor. The new code stores null in `Code` or passes null into `Catalog`. So a failure that used to be loud becomes a null field in the serialized payload. I expect the API to always supply these values, but it still needs a look whether null is possible and how the server treats a null `code`. The `Category != null` guards stay. A product without a category still gets no `Catalog`, and that is separate from a category whose name is null.

The same pattern appears elsewhere, and I want to clean it up consistently. In the web API helpers, `Catalog` is built the same way with `Category.Name.ToString()`. Two methods there also assign to a local `apiProduct` and immediately return it, so returning the initializer directly is a harmless tidy-up. In the receipt-building code, `DateTime.ToString(format)` and the already-formatted `price`, `sum`, `price2` and `sum2` get `?? ""`, which looks redundant. A `(decimal)` cast on `payment.Sum` and `points` is probably a no-op if those are already decimal. In the `OnPreliminaryPaymentEditing` log, `order?.ToString() != null` is just a roundabout `order != null`, so I write it plainly. The websocket branches in the DTOs that set `Id` and `Code` only when `Tseh85Plugin.IsWorksViaWebSocket` is true keep their structure. Only the conversion inside them goes away.

Before I commit, I want to confirm by building that each of these values really is a string or decimal. If `Number` were numeric somewhere, dropping `ToString()` would fail to compile. That gives me a cheap check rather than a silent change.

For tests, I want to pin down that `Code` equals the source `Number` and that `Catalog` carries the category name and id string for an ordinary product line, a combo line, a service line and the websocket paths. A line with no category should still produce a null `Catalog`, and the modifiers list should still be empty rather than null. A receipt snapshot should stay byte-identical for a typical order, and the payment amounts should format the same way as before.